Calling Clear() on a SliceLine throws an exception whenever a mesh is assigned. The point list is emptied, and the rebuild that follows still tries to read the first point. Clearing a trail should be safe to call at any time. Afterwards the mesh should be empty, so nothing stale stays on screen, and the component should keep working when new points are added. The doc comment on Clear() should describe this behaviour rather than warn about the exception.

Rebuild returns early only when mesh is null. Otherwise it clears the vertices, uvs and traingles lists, calls UpdatePoints and goes on to index into points. The current summary on Clear() admits the problem: once the list is emptied, Rebuild reaches points[0] and throws. I could guard inside Clear() itself, but Rebuild is the place that indexes points, and any other path that empties the list would hit the same fault. So I'll check points.Count == 0 right after the three lists are cleared. In that case I call mesh.Clear() and return, which leaves the mesh empty instead of showing the old trail. The null-mesh early return stays as it is. The comment there should say that an empty point list now empties the mesh, and the summary on Clear() becomes a plain description.

While I'm in the segment loop, right1 and left1 each repeat a long expression built from prevRight or prevLeft, the previous point's rotation and the turnLefts offset. I'll assign them from perp2 and perp1 instead. That change rests on those values being the intended right and left positions at that step, and I still need to confirm it where they are computed and where right1 and left1 are used. A test should assign a mesh, add points, call Clear(), and check that no exception is thrown and the mesh ends up with zero vertices. It should then add points again and check that the mesh rebuilds.